This services file in OMN3Core.Services, along with several others in the solution, does not compile cleanly. It imports namespaces that probably no longer exist or are no longer used. It also treats OMN3.App, which appears to be a type rather than a namespace, as a namespace import. On top of that, it carries three private duplicate-cleanup routines for line styles, icons and waypoint styles that nothing seems to call. The goal is a clean build with no change in behaviour. Stale imports and dead code should not hide real warnings or mislead readers about how duplicates are handled.

The file opens with a block of using directives. Some of them, such as OMN3.App.OsClasses, OMN3.DataObject and OMN3.Assets, point at namespaces this class does not use, and probably at namespaces that no longer exist. The directive `using OMN3.App;` is the real problem. Other parts of the code treat OMN3.App as a type, and C# rejects a plain using directive that names a type. The right form is `using static OMN3.App;`, which keeps any unqualified access to App's static members working. The Android file that has the same import needs the same fix. The other files in this cleanup mostly drop imports of namespaces that likely no longer resolve. A few add an import they now need, such as TelreTra.OGrids or OMN3Core.Maps, so I should make sure nothing here needs an equivalent replacement.

Inside the class there are three private methods: RemoveStyleLineDuplicatesLockedAsync, RenameIconDuplicatesLockedAsync and RemoveStyleWpDuplicatesLockedAsync. The line-style and waypoint-style versions group CurrentStyleLines or CurrentWpStyles by StyleName and keep the first entry of each group. They delete the rest through DeleteLineStyleLockedAsync or DeleteStyleWpLockedAsync. The icon version groups CurrentIcons by name minus the last nine characters and asks CompareToCurrentNamingDBTemp about each member. For every member tagged CurrentTimed, it calls RemoveDuplicateIconLockedAsync on the group's first two ids. If two or more members carry that tag, the same pair gets passed again after one of them is already gone. As far as I can tell, none of the three is called. They are dead code that compiles but tells readers that duplicate removal happens here, when it does not.

I could wire these methods into a load or sync path, or repair the icon routine's repeated-pair behaviour. Either option would change runtime behaviour, though, and this work is meant to be a compile-and-hygiene cleanup. So I'll delete the three methods outright rather than mark them obsolete. The pairwise helpers between them, the one documented as removing a duplicate line style and keeping the youngest, and RemoveDuplicateIconLockedAsync, stay as they are.

Before deleting, I need to search the whole class for callers, including any partial declarations of it in other files. Reflection or string-based invocation is unlikely for private async methods, but I'll grep the method names to be sure. Removing the methods may leave DeleteLineStyleLockedAsync, DeleteStyleWpLockedAsync, RemoveDuplicateIconLockedAsync or CompareToCurrentNamingDBTemp with fewer callers. At least some of them still have callers in the code that remains, but any helper that ends up with no callers at all still needs a look. After trimming the usings, I also need to confirm that nothing else in the file depended on the dropped namespaces, especially types that might have come from OMN3.DataObject or OMN3.Assets.

For verification, the key check is that the solution builds on every platform head, with the `using static OMN3.App` form resolving wherever App members are used unqualified. Behaviour should be unchanged, since no path reached the deleted code. An existing test of the line-style duplicate helper, or a new small one, should confirm that two same-named styles still reduce to one as before. That pins down that the cleanup did not touch the live duplicate handling.